The parameter of WaitForServiceStateAsync is called timeoutMs, but it is a TimeSpan and not a millisecond count. Callers reading the signature may think they should pass milliseconds. The name should say only that it is a timeout, so the API reads correctly.

WaitForServiceStateAsync is an extension on ServiceController. It records DateTime.Now at the start and loops, reading the state. It breaks when the desired status is reached. Otherwise it awaits Task.Delay(250) and throws TimeoutException once the elapsed time is at or past the limit. The limit is a TimeSpan, so the unit is carried by the type. The suffix "Ms" in timeoutMs is misleading and invites callers to think in raw milliseconds. The doc comment speaks of "1000 ms", but that reads as a duration example, so I leave it alone.

Renaming the parameter to timeout is the smallest fix. Changing the type to an int of milliseconds would break every caller. Behaviour stays identical: same comparison, same 250 ms step, same exception. One thing needs a look: any caller that passes the argument by name as timeoutMs: will stop compiling. I am also renaming vague locals elsewhere, such as obj to pair and cmd2 to createTable. No behavioural test is needed beyond the existing build.